In the Stats page, the two places that show or hide the send-mail sprite and its collider, depending on whether the player is in a leaderboard, wrap the chained assignment in redundant double parentheses. The lines are hard to read. They should read cleanly with unchanged behaviour.

Two spots in Stats set SendMailCollider.enabled from the result of assigning SendMailSprite.enabled = ScoreoidManager.PlayerIsInLeaderboards, and both wrap that inner assignment in two layers of parentheses. One spot is next to StoreManager.AskForReview, and the other is in the leaderboard-processing block before PendingLeaderboards.Dequeue. In C# assignment is right-associative and evaluates to the assigned value, so the parentheses change nothing. They only make the line look as though something unusual happens there.

I am writing both as a plain chained assignment, which means the same thing. I considered splitting each into two separate statements, but that would read PlayerIsInLeaderboards twice. The existing comment already explains that one assignment sets both values, so the chained form fits it. Behaviour stays the same: the sprite and the collider still end up with the same value. No test needs to change. A quick check that the mail button still appears only for players in a leaderboard is enough.